In the member results table, the shear column is labelled and formatted with the rotational stiffness units instead of a force unit. Users reading the report see shear values converted and tagged as stiffness, which is misleading and can give wrong magnitudes. Shear should be reported in the same force units used for the other force columns in the table, both in the header's unit row and in each result row, so the report reads consistently and correctly.

The table builds a third header row that shows units beneath each column heading. Columns 3 and 4 (positive and negative moment) use `forceUnits`, and columns 6 and 7 (total and live load deflection) use `lengthUnitsMemberResults`. Column 5, shear, uses `rotationalStiffnessUnits`. The row-filling code matches this: it passes `output.shear` to `BCUnitTool.GetString` with `rotationalStiffnessUnits` and `precisionForces`. Shear is a force, so both the label and the conversion are wrong. The precision argument already says "forces", which suggests the unit choice was a copy slip from a nearby column or table.

The fix is to use `forceUnits` for column 5 in both places. The header and the value have to change together, or the label and the number will disagree. I am keeping `precisionForces` as the precision. The moments also use `forceUnits` here, and that looks odd too. But I am not changing how moments are reported in this task. Since shear goes through the same `forceUnits` variable as the moment columns, its unit will follow whatever that variable holds. The load-case suffix logic, where -1 gives "(NA)", stays the same.

Before finishing, I should check whether `rotationalStiffnessUnits` is still used anywhere else in this file. If it is not, it can go, though leaving it does no harm. I should also check other tables for the same mistake. A test should build the table with known unit settings and check two things: the shear header reads the string `GetUnitString(forceUnits)` returns, and a known shear value is converted with `forceUnits`. It should also confirm that an `output.shearLoadCase` of -1 still renders "(NA)".